When a P2000 message carries a cardholder GUID that does not parse, decoding the whole message throws and the event is lost. The action interlock values are also read with the machine's current culture. On hosts where the comma is the decimal separator, a value like "1.5" is read wrongly. Decoding should tolerate a bad GUID and read these numbers the same way on every host.

Right now the message constructor builds cardHolderGuid with `new Guid(xmlNode.InnerText)`. That throws on empty or malformed text and aborts the rest of the XML walk, so the interlock fields are never reached. I'll switch to Guid.TryParse into the same field. A bad value then leaves it at Guid.Empty, which callers probably already treat as "no cardholder". The other message classes are getting the same treatment for their panel, terminal, point and badge GUIDs, so the decoders stay consistent. A try/catch around the constructor is the alternative, but it would swallow unrelated failures and still skip the remaining fields.

The two float.TryParse calls for actionInterlockValue1 and actionInterlockValue2 use the overload that reads the current culture. Under a culture like de-DE, "1.5" either fails or comes out as the wrong value, depending on NumberStyles. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so the wire format decides the result, in line with the timestamp parsing, which is moving to the invariant culture too. A test should feed a message with a garbage CardholderGuid and check that decoding still fills the interlock values. It should also run under a comma-decimal culture and check that "1.5" parses as 1.5.